The enumeration tests build "a filled message whose enum member, or the first item of its enum list, holds a given value" twice: once for the round-trip check and once for the undefined-value check. The two copies could drift apart. I want one shared way to build such a message, so both checks exercise the same setup and behave identically.

Both loops over `Holders(type)` do the same three steps. They call `Messages.Filled(holder.DeclaringType)`. Then they either `SetValue` the member when `holder.PropertyType.IsEnum`, or cast `GetValue` to `IList` and overwrite index 0. The only difference is the value: the round-trip test uses each defined value, and the failure test uses `Enum.ToObject(type, 99)` and expects `Messages.Encode` to throw `ProtoException`. I'll move this into a small static helper that takes the `PropertyInfo` and the value and returns the message. It keeps `holder.DeclaringType` and `holder.Name` available at the call sites for decoding and assertion messages. I prefer a helper over a parameterised test, because the two tests assert different things: equality after a round trip versus an exception on encode.

The list branch relies on `GetValue` returning a list that already has a first item. `Filled` is also being changed so it no longer creates a list when the member is null. So it probably now assumes list members are initialised by the message type itself, and that assumption still needs a look. The existing tests should keep pinning down both the round trip and the rejection of value 99 for enum and list holders alike.